Tests need to get hold of an on-screen Britevia button by name and press it directly, so they can check the input response it returns. An example is confirming that a button under an open popup reports Blocked, then Handled once the popup is dismissed. Today the only way to find a button by name is inside the scripted "tap" command, where it is locked away and cannot be reused. Expose that lookup so tests can share it.

Right now Press builds the label from the words after the command. It tries GameObject.Find on the label and takes the first BriteviaButton on that object or among its children. Failing that, it scans every BriteviaButton for one whose parent has a BriteviaText reading the label once trimmed. Then it says the result of button.Press(). That lookup is inline, so a test that wants the InputResponse itself, and not just the spoken "tap" line, has nothing to call. Game.Press in the tests probably goes through the same path, but it does not return the response.

I'll move the lookup into a public static FindButton(string name) on Program and have Press call it. That keeps one definition of "button by name or by text", so Press behaves exactly as before and tests can't drift from it. The lookup itself stays as it is. Object names win over text, and GameObject.Find also accepts an "A/B" path. The text match still needs a non-null parent. If nothing matches, the result is null, and Press's existing check for a missing button still applies.

A test should open Options, show the credits popup, and assert that FindButton("About").Press() is Blocked. After QUEUEMACHINE_POP it should be Handled.